Assigning a new abbreviated key string to a HotKey's HotKeyText property has no effect on what the property returns. Reading it back still gives the old cached text. After an assignment, HotKeyText should reflect the new keystroke so that edits show up correctly.

The HotKeyText getter returns an empty string when Key is Key.None. Otherwise it builds the display text once, using MapOutputKey, stores it in _hotKeyText, and serves that cached value until something clears it. The comment says AssignKeystrokeDetails and DeleteKeystroke clear the cache, but the setter does not. The setter updates OriginalAbbreviatedKey, parses the value through KeystrokeFromAbbreviatedKey and copies the modifier flags, yet the cache survives. So any HotKey whose text was read before keeps returning the stale string after a reassignment.

The simplest fix is to reset _hotKeyText to empty inside the setter, so the next read rebuilds it from the newly assigned state. That is the same approach the comment credits to the other two mutators. I'd rather do that than stop caching altogether, and the comment needs updating to say the setter clears the cache too. The test should read HotKeyText first so the cache is filled, then assign "^%x" and check that reading the property back returns "^%x".